The report archive list is unusable. Each row's labels, panels and pictures sit loose on the row with no layout, so they overlap. Only a click on an empty bit of the row itself, not on any of its text, has a chance of opening a report. The archive list now needs real rows. Each row should show a report's title and subtitle, a right-aligned value, a short unit and the record number on the left. Rows should be a fixed height so the list can stack and scroll them. A press anywhere on a row's text should select that row and open its report.

Right now the row's setup creates its panels, labels and two picture boxes and adds every one of them directly to the row's Controls. There is no Dock, size or alignment, so they all land on top of each other. Nothing is wired to OnRowPressed from the labels, and there is no way for a caller to put text into the row. The list view now positions rows with SetBounds at a row height of 64, and the archive view builds one row per database record. So the row itself has to give a readable layout and a way to fill it.

I nest each label inside its panel and dock it there. pnlIndex docks left at width 60 with centred text. pnlValues docks right at 150 with the value right-aligned. pnlUnit docks right at 50, left-aligned. pnlTitle fills what remains, with lblTitle docked to the top at 30 and lblSubtitle filling below. Add order matters for docking, as I understand it, because the last-added control is docked first. So pnlTitle goes in first at the row level, and lblSubtitle goes in before lblTitle inside pnlTitle. The row gets a WhiteSmoke background and a default size of 600 by 64, which matches the list's itemHeight. lblQuantity, lblTotal, pnlQuantity, picIcon and picState no longer go onto the row. Other code may still touch them, so that needs a look.

Labels take the mouse themselves, so a press on any text never reaches the row. The five labels cover every panel completely, so I hook MouseDown on each one to OnRowPressed instead of trying to make them click-through. OnRowPressed raises ItemSelected, and the list turns that into selection and ItemTapped. Whether the row's own MouseDown is already hooked still needs checking. I also add SetTexts for title, subtitle and value. It fills the unit from unitShort and the index from primaryKey, so the caller has to set those two first. The archive view probably does that through UnitShort and PrimaryKeyLong. The usings shrink to what the file uses, with System.Drawing added for Color, Size and ContentAlignment.

A test should check three things. It should create a row, call SetTexts, and check every label's text, including the primary key shown as a string. It should check that a MouseDown on each label raises ItemSelected. It should also check that at 600 by 64 the index panel sits left, the unit and value panels sit right, and the title area does not overlap them.